The tests for FenraTec poll for a running Windows Sidebar process in more than one place. Each place copies the same wait loop by hand, so the loop's bound and interval are repeated. I want one place to own that wait so the tests stay consistent and are easier to change.

Right now the helper that runs FenraTec.exe starts the process and waits for it to exit. It then loops up to 50 times, sleeping 100 ms each round, until Sidebars() returns something. The test that writes the Sidebar ini file and starts sidebar.exe itself has the same loop written out inline, and after the loop it takes Sidebars().Single().Id. Because there are two copies, one could get a new limit or interval while the other keeps the old one.

I'll move the loop into a small static helper, WaitForSidebar. The run helper will call it after WaitForExit, and the inline copy will be replaced by a call to it. The bound of 50 and the 100 ms sleep stay as they are, so timing does not change. The helper still returns quietly when no sidebar appears in time. In that case the Single() call that follows throws, which is the same failure as today. No new test is needed, and the existing tests should pass unchanged.